The spreadsheet-to-OOXML converter's private helpers have short names that say nothing, such as sg, sh, si, eo, eq and df. Reading a dispatch routine means jumping to each callee to learn whether it writes a row, a cell or a block of entries, or applies templates to children. That makes the converter slow to review and easy to break. I want these helpers, and the callers and comments that refer to them, to carry names that describe what each one does. Conversion output must stay exactly the same.

Two helpers in this part of the class are named sg and sh. sg takes a double, an item list and a navigator besides the context node. sh does more. Depending on conditions in its body, it does one of four things. It may walk the children of parameter0 and hand each to si. It may call eo with a run of empty-string sequences followed by parameter3 through parameter9. It may call eq the same way, from two different branches. Or, in its last branch, it wraps parameter1 as a node sequence, the double parameter2 as an atomic value and the generate-id of parameter0, then calls df with parameter3 through parameter9 and parameter10 converted from navigators to items. None of these names says any of this, so a reader has to look up every callee.

The root cause is naming only, and the fix is to rename. sg becomes ApplyDrawingFrameTemplates and sh becomes ApplySheetNextTableTemplates. The callees get names that match their roles: si becomes ApplySheetTemplatesWithoutParameters, eo becomes WriteWorksheetRow, eq becomes WriteWorksheetCell and df becomes WriteWorksheetEntries. The same callees appear in sibling dispatchers elsewhere in the partial class. These include sx, which becomes ApplySheetColumnTemplates, and Execute4, which becomes ApplySheetFirstTableTemplates. Others are Execute0, Execute3 and tp. I rename those as well, so every spelling of a helper matches across files. The doc comment on sx mentions si, and an inline comment mentions eo. Both get updated so that no prose points at an old name.

I could add summary comments and leave the short names alone. That does not help at call sites, where the reader sees eq and still has no idea what it does. I could also add descriptive wrapper methods that forward to the old ones. That leaves two names for each operation and an extra call layer in a hot path. All of these methods are private static members of one partial class, so a direct rename affects nothing outside it. I leave the positional parameter names parameter0 through parameter10 as they are for now. Renaming them too would make this change far larger, and the method names are where the confusion mostly comes from.

The main risk is a call site I miss, but the compiler catches that, because a stale name will not resolve. The quieter risk is a name that is wrong: calling something WriteWorksheetCell when it handles something else would mislead readers more than eq ever did. I pick each name from what the callers pass and the context they are called in. For example, WriteWorksheetRow takes eighteen arguments in the sx path, and WriteWorksheetCell is reached from two element names there. Something might still refer to these methods by string, through reflection or a generated lookup table. That probably does not happen, but it still needs a look before I merge.

The other files in the class change in the same way: method declarations get renamed and call sites updated. No arguments, branch order or output calls change. The sequences passed stay the same, including the empty strings built with StringToAtomicValue, the NavigatorsToItems conversion and the GenerateId value.

A test should pin down that behaviour has not changed. The best check is to convert a set of representative spreadsheets before and after and require byte-identical OOXML output. The inputs should exercise rows, cells, covered cells, drawing frames and multi-table sheets, so that every renamed path runs at least once. A clean build also proves that every reference was updated.